In endless mode, a wave can hang forever when the navmesh sample for a spawn bubble fails. The bubble slot stays empty, so that troop never advances and the wave never completes. Showing bubbles can also break on the empty slot. In networked games, the lists of bubble view IDs and positions go out of step with the bubble list once a sample fails. On top of that, every client, not just the master, announces that the waves are done. A failed placement should skip just that monster, lists should stay aligned, and only the master should broadcast completion.

Right now, when the navmesh sample fails for a monster, the wave generator adds a null placeholder to waveBubbles to keep the per-monster indexing intact. The networked lists bubbleViewIDs and bubblePositions are only added to for bubbles that were actually placed, and a comment says they can end up shorter. ContinueSpawn looks up waveBubbles[spawnProgress[i] + bubbleOffset]. It pops only when the entry is non-null and due, and the existing comment says outright that a null placeholder never pops, so the troop is stuck and the wave never finishes. The loop that shows bubbles also calls waveBubble.gameObject on each entry with no null check, so a placeholder probably throws there.

I'm fixing this at the placeholder, not by retrying or dropping the monster. Dropping it would break the flat indexing that bubbleOffset depends on. When connected, I'll add a view ID of 0 and Vector3.zero next to each null placeholder, so all three lists line up index for index. I should check that the code reading bubbleViewIDs on the other side handles 0. It probably needs to map 0 back to a null bubble rather than looking up a view. In ContinueSpawn, a null entry will just increment spawnProgress[i] with no pop and no RPC, so the troop moves on to its next monster on a later pass. The show loop will skip null entries.

There is one more problem. The branch that sends RPCWavesCompleted to others runs on any connected client. I'll require NetworkManager.isMaster as well, so only the master tells the other clients. Non-master clients still freeze fields locally, as before.

For edge cases I need to cover a troop where every sample fails, which should still count the troop as done, and a failure on the last monster of a wave. Tests should check three things. A forced navmesh failure still lets the wave complete. The three lists have equal length when connected. Only the master sends RPCWavesCompleted.